Command handlers across the UI view models log a "TraceCommand" entry with a bare literal as the log-type argument. Some pass 1, some 1u, some 0x1. The meaning of that number is unclear when reading the code, and the spelling is inconsistent. We want every command trace call to state plainly that it is a method trace, so the intent is readable and uniform everywhere.

In this view model, ButtonSelectedCommand, OpenCommand and AfterClosedActionCommand each write a TraceCommand event through LogOutput.GetInstance().WriteAsync. They pass the integer literal 1 as the third argument. Other view models make the same call with 1, 1u or 0x1, and some also pass trailing nulls, empty strings and zeros. They all mean the same thing, but nothing in the call says what "1" stands for. A reader has to look into LogOutput to find out, and a future change to the value would mean hunting down every literal.

I'll give the value a name on LogOutput itself, TypeMethodTrace, because that is where callers already go for Event values. Then I'll use it at every call site. Call sites pass int, uint and hex forms today, so the constant's type has to bind to the same WriteAsync overload that those literals reach now. That needs a check, especially for the calls with many optional arguments. The behaviour stays the same. Only the argument is replaced, and the event kinds and message text stay as they are. That includes the mixed event kinds (TraceCommand, Trace, Debug, TRACE, DEBUG), which are out of scope. A search for "TraceCommand", 1 and 1u should come up empty afterwards. The project compiling is the main check. A focused test could assert that TypeMethodTrace equals the old value 1, so logs produced before and after stay comparable.